The roll cleaner in the car-wash interaction misbehaves in several ways. Its cleaning range is the wrong size whenever the car is scaled, because the car's extents get scaled twice. Sweeping left and right can skip some hidden bubbles. When the cleaner is destroyed, the roller-on-car and bubbles loops keep playing. After interaction is blocked and then allowed again, the recovery step never runs and the roller sound stays quiet. A callback can also throw after the object is gone. All of these should be fixed so the mini-game cleans, sounds and tears down correctly.

The setup code computes `carStartYPos`/`carFinishYPos` and `carStartXPos`/`carFinishXPos` from the collider's `bounds.extents` multiplied by `transform.localScale`. Collider bounds are already in world space, so the scale gets applied twice, and any car scaled away from 1 gets a wrong cleaning span. I'll drop the multiplication and use the transform position plus or minus `bounds.extents` directly.

In the sideways-movement branch, the loop walks `invisibleBubbles` from index 0 upward and checks each bubble's x against `rollCollider`. The body probably removes matched bubbles from the list. Removing during a forward walk shifts the next element into the current slot, so it gets skipped. Iterating from `Count - 1` down to 0 keeps removal safe without copying the list. That is cheaper than building a separate removal list, and it keeps the check itself the same. A test should sweep the roller past several adjacent bubbles in one frame and confirm every one is handled.

For interaction gating, the branch that re-enables interaction requires `startedNotAllowingInteraction && !lastAllowInteraction && allowInteraction`. The block that disables interaction sets `lastAllowInteraction = false` but never sets `startedNotAllowingInteraction`, so the recovery branch can probably never fire from that path. I'll set the flag where interaction is turned off. In the recovery branch, the roller animation's `timeScale` is tweened back to 1, but the roller clip's volume isn't restored. So when `rollerClip` exists, I'll call `SetTargetVolume(1f)` on it. I still need to check where the volume gets lowered, to make sure 1 is the right target.

`OnDestroy` only stops `rollerClip`, so `rollerOnCarClip` and `bubblesClip` keep looping after the cleaner is gone. I'll stop them with the same fade arguments. I need to confirm that `StopLoopSoundClip` tolerates a clip that isn't playing or is null. Finally, the guard `transform == null || this == null` reads `transform` before checking `this`. On a destroyed Unity object, accessing `transform` throws instead of returning null. Swapping the order so `this == null` short-circuits first avoids that. Tests should cover destroying the cleaner mid-tween, toggling interaction off and back on, and destroying it while all three loops play.